GetByteArray in the rfid.api code drops half of every string it converts. It allocates only one byte per character, so "AB" comes back as just the two bytes of 'A'. Callers need the complete UTF-16 character data, two bytes per character, so string content survives conversion intact.

Right now GetByteArray allocates a byte array of str.Length and block-copies str.Length bytes out of the char array. Buffer.BlockCopy counts in bytes, not elements, and each char is two bytes, so only the first half of the character data gets copied. The comment even documents this truncation. The fix is to size the array as str.Length * sizeof(char) and copy array.Length bytes, so the whole char buffer is transferred in native UTF-16 order. I'm keeping the raw BlockCopy approach instead of switching to Encoding.Unicode.GetBytes. Any consumer that decodes with a matching raw copy probably expects exactly this layout, and an Encoding call could differ in edge handling such as lone surrogates.

A null str still throws, and an empty string yields an empty array. I should check for a paired GetString-style helper that copies back with the same halved length. If one exists it needs the matching fix, and anything that stored the truncated bytes needs a look too. A test should pin that "AB" yields 4 bytes equal to the UTF-16 bytes of 'A' then 'B'.